Several UI string names in Strings don't match what they hold or where they're used. Examples are Ui_Carve_Binder for "Carving", Ui_Recovering_Workspace for "Recovering ", and Ui_Unit_Items_WithYes for a truncation suffix. Developers can't tell what a string says from its name. Rename them to describe their text and purpose without changing any displayed wording.

Strings holds several properties whose names are unclear and don't match their text. Ui_Carve_Binder returns "Carving". Ui_FilesScan_Workspace returns "Listing the files of". Ui_Recovering_Workspace returns "Recovering ". Ui_Unit_Objects_WithYes duplicates "objects". Ui_Unit_Items_WithYes returns the "rows are shown; narrow the search or the filter." suffix. Callers in FileRecoveryViewModel use each of them for exactly what its text says. I'll rename them by feature and role: Ui_Carve_Running, Ui_FilesScan_Listing, Ui_RecoverFile_Recovering, Ui_RecoverFile_Objects, and Files_ViewTruncatedSuffix, which pairs with Files_ViewTruncated. I'll keep each value exactly as it is, including the trailing space in "Recovering ", because the recovery progress text concatenates the current path directly after it.

I could fold the duplicate "objects" into Ui_Unit_Objects. I'll keep a separate property instead so the recovery job label can diverge later. Every call site has to move with the rename: the carve status and progress, volume listing, truncated-view status, the job title, and recovery progress. The compiler catches any missed caller, but other files probably reference the old names too and need a look. No test is needed beyond a build, plus perhaps a check that the status texts read the same as before.